When one refund request refunds the same delivered share twice (two items), the hold on that share's payout is lifted as soon as the first refund transfer is through, even though the second is still waiting. The hold should stay until every refund of the share in that request has been processed, so the share isn't settled too early.

Today, when Run finds a TransferCallback refund that is through, it adds the callback's TransactionAmount to transfer.RefundAmount, adds the TransactionCommissionAmount to RefundedCommissionAmount, and then always clears transfer.HoldReason before saving. If a refund request holds two items for the same share, there are two pending transfer callbacks with the same TransactionId. The first one to finish lifts the hold while the second is still in PendingRequests. Settlement can then pay out the share before the second refund has taken its amount off.

The fix is to clear HoldReason only when no other entry in PendingRequests, with a different key, is a TransferCallback for the same callBack.TransactionId. The amounts still accumulate on every pass, so the last refund to finish is the one that lifts the hold. I am keying on TransactionId and not on the transfer row, since that is what the callback carries. I still need to check whether Failed transfers are dropped from PendingRequests, so a failed sibling does not keep the hold forever. The test should refund one share twice, with 20 and 30. It should then wait for HoldReason to clear, settle, and expect a payout of 15000, which shows both refunds were deducted before release.